Packing a course into a zip can kill the whole program. If the target cannot be written, for example when the chosen zip name is actually an existing folder, the error escapes the packing work and the program ends. Users lose their session with no explanation. Instead, a packing failure should appear as an error message that starts with "打包时遇到以下错误:" and is followed by the reason, and the program should keep running. While in this area, also tidy two small issues: a dialog left undisposed, and a preview checkbox refresh that seems to set off its own handler.

ZipCourse builds the course page through CourseManagement.CreateCourseHtm and then calls ZipClass.Zip(true, false). Nothing in it catches exceptions. The comment I plan to add describes this as running on its own thread, so an exception there probably goes unhandled and ends the process instead of reaching the user. I will wrap the whole body, page generation and zipping together, in a try/catch and show a MessageBox that begins with "打包时遇到以下错误:" and then ex.Message. The handler belongs inside ZipCourse and not at the call site, because a catch around whatever starts the thread would probably not see exceptions raised on it. The message box is shown from that thread, so I should check that it still appears and can be dismissed.

Two smaller fixes go with this. After the course-folder dialogs, setName is never disposed, so I dispose it once it has been used. This happens before courseSavePathLab is updated, and that update still runs even when a dialog is cancelled. In the list-rebuild routine, setting mnuPreview.Checked probably raises CheckStateChanged, which is wired to mnuPreview_Click. That would re-run the preview toggle while the preview window is still detached. I will unhook the handler around the assignment and then hook it back. Both the Checked value and the Enabled line stay as they are.

The test should point the zip target at an existing folder named like a zip file, dismiss the dialogs, wait until three have been seen, and assert that one of them starts with the error prefix. The form still being usable afterwards is the real point of the test.